The crusade preset test is unrealistic. It forces every server-drawn rival to a rank below the weakest one the balance allows, so it only proves the preset squad beats artificially weak bots. The test should run crusade waves with rivals drawn from the real balance range, showing the preset squad passes actual waves.

Right now the CrusadePreset test calls Play with a setup callback. That callback sets botGenerator.maxCrusadeRivalsRank to minCrusadeRivalsRank - 1, so every rival rank comes out below the configured minimum. The test then parses the [WaveResult] log line and checks that wave indices run consecutively from 0, and goes on to check the squad from preset_squad. The override makes the test a weak statement. It never exercises the real rank range, and it pushes the generator outside its own bounds.

I'll drop the override and call Play with only the arguments, so the server draws rival ranks at random within the balance's range. The surrounding isEmulatedServer reflection and try block stay as they are. The wave-index and squad assertions stay too. Because the draws are random, the test only holds if the preset squad really can win at any rank in the range. That is worth confirming over a few runs so it doesn't become flaky. I'll also update the comment to say what is now being asserted.